When the exam server becomes unreachable between the earlier check and the call that fetches the exam worker password, that call throws out of the periodic tick and disrupts the client. The failure should be logged, and the next tick should simply try again.

Right now, when sExamWorkerPWD is empty, the tick calls modSystem.examFlow.GetExamWorkerPWD with modSystem.myConfig.sGetExamWorkerPWD and has no guard around it. An earlier check confirms the server is there, but it can go away before this request. The exception then leaves the handler and skips everything after it in the tick, including the once-per-form update checks and settings reload. I want to wrap only this call. The catch writes "error in GetExamWorkerPWD() : " plus the exception message through modSystem.myLog.WriteLog. Because sExamWorkerPWD is never assigned on failure, it stays "" and the same branch runs again on the next tick, so I don't need any retry state.

I could wrap the whole tick instead, but that would hide unrelated faults and lose the per-step log text. A test should force GetExamWorkerPWD to throw and then check three things: the log line is written, the code after this block still runs in that tick, and a later tick that succeeds fills in sExamWorkerPWD.